Two AToBLookupTransform elements that hold equal data can still be treated as different. Equals throws when the CLUT is missing, and GetHashCode hashes the curve arrays by reference, so equal transforms get different hash codes. Dictionary and set lookups on these elements therefore go wrong. Equality and hashing should follow content, and Equals should handle a transform without a CLUT.

Right now Equals calls this.Clut().Equals(other.Clut()). Clut() probably returns null for transforms that have no CLUT stage, so that call throws instead of comparing. GetHashCode has a different problem. It adds CurvesA, CurvesM and CurvesB as ElementBase[] values, and that uses the array's reference hash. Equals compares those arrays element by element through ArraysEqual. So two transforms can be Equal while their hash codes differ, which breaks the hashing contract.

For the CLUT I'll switch to object.Equals(this.Clut(), other.Clut()). It treats two nulls as equal and a null against a non-null as unequal. For the curves I'll add a small static helper that takes the HashCode by ref and adds each ElementBase in turn. A null array contributes nothing, which probably matches how ArraysEqual treats nulls, but I still need to check that. This relies on each curve element's GetHashCode being consistent with its own Equals. The Clut hash already goes through HashCode.Add, which copes with null. A test should build two transforms from separate but equal curve arrays and check that Equals holds and the hash codes match. It should also compare two transforms without a CLUT and confirm nothing throws.